The HellBattlePlayType enum has only numbered members, PlayType_1 through PlayType_3. As a result, the checks on last_day_add in HellBattleController, and the hell_level parsing in HellBattleCopyController, say nothing about what each value means. A comment has to explain that 1 shows the stage list, 2 shows yesterday's bonus and 3 shows the fresh start. The members should have names that say what they mean, so these branches read clearly. The numeric values and the behaviour must stay the same.

Today HellBattleController checks vo.last_day_add against each numbered member in two places: the data setter and the later else branch. On 1 it activates mHellBattleCopy and passes it vo. On 2 it activates mHellBattleBuff with vo.last_property. On 3 it activates mHellBattleStart. The only thing that tells a reader which value means what is a comment above the first block. I'll rename the members to Normal, Bonus and Settlement and keep the values 1, 2 and 3 as they are. Every comparison casts to int, so behaviour cannot change as long as the values hold. The lighter option would be to keep the names and add comments at each use, but that repeats the explanation everywhere the enum is used.

The rename breaks every reference, so each site has to move in the same change. That means both blocks in this controller and the hell_level parsing in HellBattleCopyController, where strArray[0] is compared against 2 and 3 and strArray[1] against 3. That parsing reuses the enum for a config-string marker, and "Bonus" and "Settlement" probably describe those markers too, but it's worth a look. I'll also search the project for any other reference to the old member names, such as serialized fields or reflection by name. Nothing new needs a test. A quick check that values 1, 2 and 3 still open the copy, buff and start panels respectively is enough.